When a message to the client monitor fails to reach Kafka, the console still prints "消息发送到客户端监控器-> 成功" with the message, even though the failure has already been logged as an error. The success line should appear only when the message was actually delivered, so the console output does not mislead whoever is watching it.

Right now ProduceMessagesAsync builds a producer, produces the message, and on success prints the delivery offset and logs through Log.i. Any ProduceException or other exception is caught inside and logged through Log.e, and nothing propagates out. The caller, inside Task.Run, awaits the method and then prints the success line unconditionally. Since the method swallows every failure, the caller has no way to tell the two outcomes apart.

I'll have ProduceMessagesAsync return a Task<bool>: true after the success logging, false in each catch block. The caller then prints only when the result is true. Rethrowing from the catch blocks would also carry the outcome, but inside a fire-and-forget Task.Run the exception would go unobserved, and the errors are already logged where they are caught, so a boolean is simpler. Any other callers of ProduceMessagesAsync probably just ignore the result and still compile. A test should force a produce failure and check that the success line is not printed, and that a successful send still prints it.